The code that builds aisle areas for a stand tier no longer compiles. It still calls per-row helpers for a ring's plan polyline, for whether a row stops an aisle run, and for a ring's distance along the aisle, using long argument lists that the shared ring-lookup helpers no longer accept. It also calls a check for a neighbouring cell on another row that is not defined anywhere. Make it build again against the current ring-lookup helpers, without changing which rows the aisle areas reach or how far they extend, so the tier geometry comes out as before.

The aisle-area routine flattens each aisle step and looks up the rings of the row it sits on and the row above it. It trims `first` and `last` inward past rows that have no ring. For each cell it then walks up and down until a row stops the run, and it measures depths to turn that walk into an extent along the aisle. Every one of these lookups goes through `RowXY`, `RowStops` and `RowDistance`. Each call passes the same tier `st`, the `xy` polyline cache and `tol`, and each `RowStops` call also passes `seatsByRing`, `wcPts` and `side`. The shared helper side now offers `RingXY(int r, ref RingScan a)`, so these call sites probably point at signatures that no longer exist. `HasCellOnRow` is called in both the up and down branches, but I expect to find no definition for it, which is a second build error.

The fix for the lookups is to bundle the per-tier state once, right after the `xy` dictionary is created. That means one scan value carrying `st`, `xy`, `seatsByRing`, `wcPts`, a side of `0.25 * seatW`, and `tol`. Every lookup then goes through it: `RingXY` for the polyline, `BridgeTarget` for the stop test, and `RingDepth` for the distance. I pass it by `ref` because it is a struct, and the helper already takes it that way. The `xy` field is a dictionary reference, so the per-ring cache (nulls included) is still shared by every call. It fills the same way it did when `xy` was passed on its own. One thing I still need to check is whether the local `side` that `HasCellOnRow` uses is also `0.25 * seatW`. If it is not, the stop test and the overlap test would be widened differently from before.

I could have kept thin `RowXY`/`RowStops`/`RowDistance` wrappers that build the scan on each call. That would leave the call sites alone. It would also copy the same six values through every step of the up/down walks and keep two names for one lookup, so I would rather move the call sites over to the shared helpers.

`HasCellOnRow` goes into this file next to the routine, with the signature the call sites already use: the cell index, the target row, the cell list, the `byRow` index and `side`. If `byRow` has no entry for the row, it returns false. Otherwise it projects each other cell's centre onto this cell's `Across` axis to get an offset `m`. It reports an overlap when the neighbour's shifted span, from `m + Lo` to `m + Hi`, crosses this cell's `Lo`..`Hi` widened by `side` on both ends. The cell itself is skipped through `j != ci`. The bounds are strict, so spans that only touch at the widened edge do not count.

The edge cases I want to keep stable are all in the loops. When no row has a ring, `first` and `last` meet and nothing extends. A walk up that reaches `last` still gets pushed `far` past it. A walk down that drops below `first` still measures at `down + 1`, falls back to `RingDepth(first, …)`, and skips that value when it is NaN. A step whose row is -1 or lacks either ring still falls back to the simplified raw area. The other files in this set also need renames on tuple members and result shapes (`.Arc`, `sd.ok`, `h.seg`, a flattened `RunCut001` tuple) and need to stop using `ReferenceEqualityComparer`, so that the whole project builds.

For tests, first the project must compile. Then, on a tier with a few rings and an aisle, I would check that the number of areas and their extents match the earlier output. I would include a step on the top and bottom rows so the `far` push past `last` and below `first` is exercised. I would also test `HasCellOnRow` directly. It should return true for two cells whose spans overlap only through the `side` margin, false when the gap is larger than `side`, and false for a row with no cells or with only the cell itself.